In grid earthwork, a cell with one corner of opposite sign and a corner at exactly zero next to it loses the volume of the rest of the cell. The cut/fill totals then come out too low. That cell's majority volume should be counted correctly.

In EarthworkGrid the heights of a mixed cell are rotated so the lone corner sits at rotHeights[3]. Then v1 (the lone corner's pyramid) and v2 (the rest) are computed. The sign that decides where v2 goes is taken from rotHeights[0]. When that corner's height is exactly zero, Math.Sign gives 0. Neither the Cut nor the Fill branch fires, so v2 is silently dropped. The case is heights −0.5, 0.5 (lone), 0, −0.5, where the zero corner probably ends up at index 0 after rotation. The lone corner's 4.17 m³ is still counted as cut, but the 20.83 m³ of fill vanishes.

Every corner other than the lone one is either of the opposite sign or zero. So the majority sign is simply −Math.Sign(rotHeights[3]). I prefer that to scanning the other corners for the first nonzero one, because it is one expression and cannot pick up a zero. The v1/v2 formulas stay as they are. I'll add a one-cell test with elevations 10, 11, 10.5, 10 and assert cut 4.17 m³ and fill 20.83 m³ in the log.